The add-in's gRPC listeners for design revision history, pull and push call into host-provided callbacks. If one of those callbacks throws, the exception escapes the listener loop. The client then gets no reply for that request and may hang or lose the stream. What we want is for a failing callback to still produce a normal reply on the stream, with the exception's message in the response's Error field. That way the client can report what went wrong, and later requests on the same stream keep working.

Right now each listener reads a request, calls the host callback, and writes the result straight into the response. The revision history listener invokes OnGetDesignRevisionHistory, which falls back to an empty list when no handler is set. It sorts the entries numerically by MajorVersion and then MinorVersion, projects them into Protobuf.DesignRevisionHistory, and writes an OnGetDesignRevisionHistoryClientSide. The pull and push listeners clear IsLastOperationCancelled and then write a SuccessMessage whose Success comes inline from OnPull() or OnPush(). Nothing guards any of these calls. A throw inside a callback unwinds out of the loop before WriteAsync runs, so the client waits on a reply that never comes.

The cause is the missing boundary between untrusted host code and the stream protocol. Both response types appear to have an Error field that the client side can read; I should confirm that against the proto definitions. I intend to build each response object first, run the callback inside a try, set response.Error to exception.Message in the catch, and then always write the response afterwards. This keeps exactly one reply per request, which is what the protocol expects. Wrapping the whole listener loop would also stop the crash, but it would end the stream, so I'm not doing that. Logging the exception and skipping the write would leave the client hanging just as it does today.

For revision history, the try should cover the sorting and projection as well as the Invoke. The ordering is lazy LINQ and is evaluated inside AddRange, so a throwing property getter on an IDesignRevisionHistory, or a null element, would otherwise escape. If an exception happens partway through AddRange, some entries may already be added when Error is set. That is acceptable, but a client should treat Error as authoritative. The empty-list behaviour when no callback is set stays as it is. For pull and push, clearing IsLastOperationCancelled stays before the call, and Success keeps its default (probably false) when the call throws.

I'm catching System.Exception broadly on purpose, because any host failure should be reported rather than crash the listener. WriteAsync stays outside the try, so a genuine transport failure still propagates just as it does now. One thing to check is whether an exception message can be null or empty; protobuf string setters reject null, but Exception.Message is normally non-null.

Tests should register callbacks that throw and assert three things for each listener. First, one response is written. Second, Error equals the exception message. Third, the next request on the same stream is still answered. Existing tests for ordering (2.0, then 1.10, then 1.9), for the empty list when no callback is set, and for normal Success values should still pass.